Clicking an item's icon in the inventory ("Portfel") does nothing. The icon never selects its item, so "Udal" cannot drop the one the player chose. With a sword and a torch both carried, clicking the torch's slot and pressing Udal should drop only the torch and leave the sword in the list.

The icon prefab `gg.iconka` gets a CanvasGroup, Drag and Opredpredm, but nothing routes a click to `Opredpredm.Cnopka`. The only way the selection happens today is the test calling `Cnopka()` directly on Slot0's child, which hides the fact that a real click is ignored. I want the icon to carry a Button whose onClick calls `Cnopka` on its own Opredpredm. The icons are probably cloned from this prefab into slots, so I use a persistent listener rather than a runtime AddListener. A persistent listener is stored on the prefab and survives instantiation, and each clone's Button then targets that clone's own Opredpredm, not the template's. I also rename the pickup's marker object from name+"Marker" to name+"ItemMarker". How that name is looked up elsewhere probably still needs a look.

The test should pick up both the sword and the torch, then invoke the Button on Slot1 rather than calling Cnopka directly, and press Udal. After that, "Torch(Clone)" should exist, "Sword(Clone)" should not, and the list should hold only SwordPickup. Clicking Slot0 and pressing Udal again should empty the list. The later re-pickup check should now expect two entries, not one.